The in-game music behaviour is only checked for the InGame_Music_Check component. Background_Music_Check is meant to act the same way: when checks fire with music enabled, exactly one in-game track should remain and the menu track should be removed. Nothing confirms that it does, so the two components could drift apart without anyone noticing.

The existing test drives a script for the InGame_Music_Check component. It sets the Music pref to 1 and creates the menu camera with InMenu_Music_Check. It then puts the same check on "Main Camera" and on Check2, pointing each one's PlaybackMusicPrefsOBJ at Game_Music. Finally it asserts one Playback_Music_InGame and zero Playback_Music_InMenu. Background_Music_Check probably follows the same contract, but no test covers it. I don't want to copy the whole script for it, because the two copies would drift apart over time.

My plan is to turn the Fact into a Theory with two InlineData cases, one for InGame_Music_Check and one for Background_Music_Check. The component name goes into an interpolated verbatim string, and the existing doubled quotes still work inside $@"". The assertions don't change. Two instances of the check are needed so the test shows duplicates get collapsed to one game track. I still need to check that Background_Music_Check really exposes PlaybackMusicPrefsOBJ and names its instantiated track Playback_Music_InGame. If either differs, the Background_Music_Check case will fail.